The project no longer builds against the updated Port SDK. Its report severity levels and other enum members have been renamed, for example the old all-caps `ERROR`. Every call site, including the viewpoint-group error reports, needs to use the new names so the project compiles again and errors keep being reported at the right severity.

Three methods in this file look up the default viewpoint group. When it is null, each one logs "No default viewpoint group", reports "No default Viewpoint Group" through `api.Report` at `Port.Report.Level.ERROR`, clears `undoRedoAction` and bails out. The updated SDK renames the level members to PascalCase. Elsewhere, `ERROR` becomes `Error`, `NOTICE` becomes `Info` and `Critical` becomes `Fatal`. So these references no longer compile. The intent here is plainly an error, so `Level.Error` is the direct match, and the early-return behaviour stays as it is.

The same SDK move touches many other files: `LoginState.State` members, `Worker.Running.Finished`, `LockLevel.Transform`, `Portfolio` and `Tool` moving under `Wild`, `using static Port` becoming `using Port`, and the `Libonati` to `Jalvofen` rename. I fix each of those in its own file. No new test is needed here. A clean compile, plus confirming that the null-group path still reports at error severity, covers it.